Calling ForceUpdate on our observable collection wipes all its items when it should only tell bound views to refresh. Also, the replace-range notification reports every input item even when some writes failed, so listeners see changes that never happened.

ForceUpdate today calls Items.Clear(), which discards the data. It also does this on the inner list, so probably no notification goes out either. A caller who wants the UI to re-read the collection loses everything instead. The intent is a refresh, so I'll raise a Reset collection-changed event and leave Items alone. That keeps the contents intact and makes bound views rebuild from them.

The replace-range method loops from index over list.Count positions. At each position it does RemoveAt and Insert inside a try, and the catch swallows failures, for example when the range runs past the end. Yet the Replace event is built with the whole list, so its item count can disagree with what actually changed. I'll count the successful writes and report only list.GetRange(0, written) as both old and new items. This assumes failures happen only at the tail, which holds when the range runs past the end of the collection. Tests should check that ForceUpdate keeps Count and raises Reset, and that an overrunning replace reports only the items it actually wrote.